The conventional panel manager lacks several things that the configuration screens need and that the addressable manager already offers. There is no way to compare two stored configurations feature by feature. There is no way to fill in the NFPA record-of-completion and inspection/testing titles. The screens also have no named return codes for saving a configuration. On top of that, saving a new configuration with its passwords uses a misspelled programming-password column. Both panel families should support compare, NFPA and save in the same way, so the shared screens work for either.

Today the manager keeps the feature list in udtPropFeatureList and can build it for a revision through getConfigurationMap. It can then load a panel's values into it with updateFeatureValFromFACP. Beyond that, it only offers getFeatureDiffDownload for differences. Nothing compares two FACP objects directly. The insert that stores a new configuration names the column strPrgrammingPassword, next to strPanelSecretCode and strMaintenancePassword. That spelling is probably not the column's real name, so the insert likely fails whenever passwords are saved. I'll check the table definition and correct it to strProgrammingPassword. The class also declares two static connection strings, strConnectionStringFixedDB and strConnectionStringDownloadDB. I plan to drop them, but first I have to search the project for any reader, because removing them breaks every reference at compile time.

The screens check what addConfigurationData returns by name: failure, saved, or settings already exist. Bare integers scattered through the GUI would drift apart. So I'll expose ePanelManager with kiFAILURE = -1, kiManagerConfigurationSaved = 0 and kiManagerConfigSettingsExists = 4, plus ERROR_CODES.ID_ALREADY_EXIST = 4 for the places that use that name. These values must match what addConfigurationData actually returns, and I still need to confirm that against its body.

The NFPA titles are the same for both panel families. I don't want to duplicate the title tables here. Instead, FillNFPAROC and FillNFPAIT will hand the caller's recordOfCompletion or inspectionTesting to a throwaway addressable FACP. They then call the addressable Manager's method of the same name and return its status. This only fills the caller's object if those members are reference types. In that case the addressable manager writes into the same instance the caller holds. I'll verify that. If they turn out to be structs, the results would need copying back.

For the comparison, compareConfiguration clears the caller's list first, so a stale result never survives. Configurations of different panel revisions don't line up feature by feature, so in that case it returns 2 at once. Otherwise it builds the map for the first configuration, loads its values, and keeps a copy of udtPropFeatureList. It then does the same for the second configuration and walks both lists by index, stopping at the shorter one. Each feature whose strFeatureValue differs becomes a ComparedResult with its ID, its description, and both values and value descriptions. The method returns 0 when nothing differs, 1 when differences are listed, and -1 if either load fails or anything throws.

The copy is shallow. It is only correct if getConfigurationMap builds fresh FeatureMap entries on each call, rather than reusing the objects already in the list. I need to confirm that, or the two sides would compare equal. Index alignment relies on both maps coming from the same revision, which the early return enforces. Values are compared as strings exactly, so "01" and "1" count as different.

Tests should pin down the behaviour of compareConfiguration. Two identical configurations give 0 and an empty list. Changing one feature gives 1 and exactly one entry, carrying both values and both descriptions. Differing revision IDs give 2 and a cleared list, even if the list held entries beforehand. For NFPA, the caller's record-of-completion and inspection titles should come back filled, and the return status should be passed through. Saving a configuration with passwords should succeed and store the programming password. The screens' checks against the named return codes should match what addConfigurationData returns.